If a client connects to the watchdog's TCP port and sends nothing, its read times out and the listener stops answering, so every later client, even a valid STOP command, gets no reply. One silent or broken client must not shut the command port for everyone else.

The listener loop calls tcpSocket.Accept(), sets ReceiveTimeout and SendTimeout on the client socket to Constant.tcpClientTimeout, then calls tcpClient.Receive. When a client says nothing, Receive throws once the timeout expires. Nothing inside the while (tcpThreadActive) loop handles that exception, so it probably escapes the loop and ends the listening thread. After that no connection is accepted. The timeout is there so a dead client cannot hold the thread forever. Today it does the opposite: it kills the listener.

I'll wrap the work for each client, from setting the timeouts through the ACK and reply branches, in a try. A failed read or send then drops only that client and the loop goes back to Accept. I prefer this to tuning the timeout or adding a read loop, because it also covers send failures and disconnects. I still need to check that the failed socket is closed and that tcpClient ends up null, so the wait loop and WaitBelsatraWatchdogResponses see a clean state. The test opens a silent connection and keeps it open, pauses so that connection is accepted first, then sends "STOP;Ask". It must still get back exactly StopReplyHere once the silent client's read has timed out.